When the Schedule window opens from the system page, it does not appear centred over the main window. It shows up wherever it lands, away from the window the user is working in. The Schedule window should open centred on the main window, whatever that window's size or position.

Today, when the Schedule window announces itself with "SchHandleWindow:", the main window only stores the sender's handle in ptrSchdHwnd and does nothing else. The Schedule window therefore has no information about where the main window is. It cannot place itself relative to it, so it opens somewhere unrelated to the main window.

The handshake is the natural moment to supply that information, because this is when we first hold the Schedule window's handle. I'll reply straight away with a WM_COPYDATA string in the form "SchPosition:width:height:left:top". Each value is an integer taken from Width, Height, Left and Top, which keeps the other side's parsing simple. The string goes through Marshal.StringToCoTaskMemUni, and cbData must include the terminating null and use two bytes per character. SendMessage is synchronous, so freeing the memory right after it returns is fine.

The Schedule window also has to parse "SchPosition:" and compute its own centred position. That side still needs a look. A test should check that the Schedule window opens centred both when the main window is moved and when it is resized.